The Android app no longer builds against the updated product library, which renamed its product types, commands and view models. Separately, when the app is not running and the user opens a settings file with it, the file is silently ignored. It is only imported if the app is already open. The app should compile again, keep its per-product behaviour, and import settings files from a cold start too.

Right now settings-file import runs only through OnNewIntent, which Android calls only when the activity already exists. On a cold start the file arrives in the starting Intent, and OnCreate never looks at it. The simplest fix is to pass Intent to OnNewIntent at the end of OnCreate, after InitializeViews, so there is a single import path. That path has to cope with an ordinary launcher intent that carries no file; I still need to check that the existing guard handles that. A rotation or other recreation re-runs OnCreate with the same Intent, so the file is probably imported again. The name-collision regex should then give it a numbered name rather than overwrite the first copy, but I want to confirm that.

The rest is catching up with the library. The view model is now MainViewModel, so the IsConnected property-change check must use that name. The comfort-settings branch now keys on SG360PresenceDALIMasterComfort24m and SG360PresenceDALIMasterBasic12m, matching the settings-list loader elsewhere. Other fragments need their command and enum renames too.

I also change the catch from Java.Lang.Exception to System.Exception. A malformed file throws a managed deserialization exception, which the Java type never caught. The catch block is still empty, though, so a failure shows no feedback.

Tests should cover three things:
- a cold-start open of a comfort file produces the toast and a saved comfort entry;
- a standard type takes the other branch;
- malformed JSON no longer crashes the activity.